The two tests for the drivers window each build and tear down their own database. Each creates a fresh temp file, stands up the global objects, and afterwards closes the database and stops both pacer worker threads by hand. That copies what the other race manager tests already do through a common fixture. When the fixture changes, the copies drift, and the drivers tests can leave workers running or test against a different setup. I want these tests to use the same open and close path as the rest of the suite. Their assertions should stay as they are.

Right now `OpenDrivers` calls `Globals.CreateObjects`, builds a temp path from a new Guid, and sets `Globals.MyDB` to `TestDB.Create(file)`. It hands that path back through a `ByRef` parameter, which is why each test declares `file` first. `CloseDrivers` disposes the form, closes `MyDB`, and calls `KillWorker` on both `MyDB.Pacers` and `MyPacers`. The only reason the path is threaded through is so the first test can open its own `SQLiteConnection` and check that the NAME and PACECAR values were written.

I'll have `OpenDrivers` call `RaceManagerTests.OpenDB({})` and then show the form as before, because `Load` is what binds the list to `MyDB.DriverTable`. Both tests will finish with `RaceManagerTests.CloseDB(f)`. The verifying connection can get its path from `MyDB.Connection.FileName`, so the `ByRef` out-parameter and the local disappear. That is better than keeping a thin wrapper that passes a path around. I still need to check that `OpenDB` with an empty array creates the global objects and a fresh file per test. I also need to check that `CloseDB` disposes the form passed in and stops both pacer workers. If either falls short, tests would leak threads or share state. I also need to confirm that `Connection.FileName` gives a path a second connection can open after `MyDB.Save()`.

On the form side, the sort and display member go back to the literal "NAME" instead of reading the column's own spelling. The old comment tied that lookup to Mono matching names case-sensitively against "Name" in the schema script. Whether that concern still holds under the shared database setup needs a look. The tests should keep pinning two things. An added driver's name and pace car flag must reach the DRIVER row. A driver loaded into `MyCars(1)` must follow the window's edits, including `PaceCarSpeed`.